The safety incident pages (injury form, incident log, injury listing) stop compiling once a second type named IncidentListing is reachable from their namespace imports, because the bare name becomes ambiguous. They must keep using the safety business entity in LordeFen.Core.Business.Safety.IncidentBE.

In the injury form page, GetAvailableIncidentDetails builds an IncidentListing carrying EmployeeCode and the user's StoreLocationId and passes it to GetInjuryFormList. The reload path that runs when SafetySession.InjuryFormList is null passes an empty IncidentListing. Both uses rely on the bare name. Now that another IncidentListing is probably reachable through the using directives, the compiler cannot choose between them. The intended type is the one in LordeFen.Core.Business.Safety.IncidentBE, since the service clients are written against it.

I could drop one using directive or add a using alias. But the other namespace is likely needed for other members, and an alias would need its own line in every page. Fully qualifying each use is explicit and local, and the same edit goes to the incident log and injury listing pages, including List<IncidentListing> declarations and object initializers. Behaviour must stay the same: the same fields are set and the same filters on ParticipantTypeId apply. The real test is a clean build of the pages project, plus a quick check that the injury form list still loads.